The wheel skid-mark method on `Skidmarks` shares the name 쿇 with the namespace and with the method that clears all marks. That makes every call site in the car physics code hard to read and hard to search. A maintainer looking at `afx.쿇(...)` cannot tell whether it lays down a segment or wipes the marks. The segment-adding entry point needs a descriptive name that says it adds a skid mark. Every caller in the car controllers, for front and rear wheels and for both AI and player paths, should use that name, with no change in behaviour.

In this file, whenever a wheel's slip is positive, the code calls 쿇 on one of three Skidmarks instances: `afx` for the front wheels, `afy` for the rear when `aey` is set, and `afw` otherwise. It passes the hit point, the normal, an intensity of slip/10 + 0.2, and the previous segment index, then stores the returned index back into `ajt`, `aju` or `ajs`. This happens twice: once in the per-car loop over `akc[car]` and once in the single-car path keyed by `zw`. The trouble is purely the name. 쿇 is also the namespace, and per the Skidmarks header it is also the parameterless clear method. A text search for it is useless and the intent at the call site is invisible.

I'm renaming the four-argument overload on Skidmarks to AddSkidMark. I'm not giving the clear method a new name instead, because the adding call is the one spread across the physics code, so naming it fixes readability where it matters. Overload resolution already told the two apart, so the rename changes no behaviour. The arguments, the returned index threaded back into the same field, and the -1 convention for starting a new mark all stay exactly as they are.

Every caller has to move in the same step, or the build breaks. That means the six calls here, the matching front and rear calls in the other car controller, and the 후륜 branch elsewhere. Its comment still refers to "the value returned by 쿇", and that text probably needs updating too. I should grep for any remaining four-argument 쿇 calls. A test should check that consecutive AddSkidMark calls chain segments through the returned index and that a negative intensity still returns -1.